On the end-of-level score screen, a perfect-accuracy result shows the same plain accuracy line as any other result. The special perfect-accuracy text that is meant to appear is never displayed. The special text should show for perfect accuracy, and other results should keep their current line.

Just before the position of the accuracy text is computed, stringAccPts is first set by an if/else. The else branch gives "+ " followed by the formatted scoreAccuracy, and the other branch is probably the perfect-accuracy case. Right after that, an unconditional assignment overwrites stringAccPts with the formatted scoreAccuracy, a space and messagePts. Whatever the branch chose is thrown away, so the perfect-accuracy wording never reaches the screen. I could delete the overwrite or fold it into the else branch. But the overwrite is clearly the intended format for the non-perfect case, and the else branch's "+ " form is left unused.

The smallest fix is to run the overwrite only when perfectAccuracy is false. Non-perfect results stay exactly as they look today, and the perfect case keeps the string its branch built. posAccuracyPts is measured from stringAccPts afterwards, so the centring adjusts to whichever string is used. I still need to check where perfectAccuracy is set, so that it is correct by this point. A test should check that a perfect run shows the special text and that a non-perfect run still shows the number followed by messagePts.